Today an agent's state is tracked only per channel, so after a multimedia login or ready request there is no way to ask what state the interaction server gave the agent on a specific media such as email. Callers need the agent's state, reason and DND setting for each media, not just the channel as a whole.

Right now the agent answers State, DndState, ForwardNumber and LastUpdateQueue only for an IClientChannel. State reads the channel controller, and the other getters read the kVoice attribute bag. The multimedia service only writes "State" under the channel's attributes, so once an agent is logged in on email there is nothing per media to read. The test for ReadyMultimedia can only check the channel state. I want overloads that take an IDevice. They read an attribute bag keyed "Media:" plus the device name, fetching the "State", "Reason" and "DndState" elements.

State parses with Enum.TryParse and falls back to Unknown, the same way the channel overload does. That means an unset media gives Unknown. DndState compares against "On". The enum needs new media-level values: LoginSucceeded, Available, LogoutEnded and Unreachable. The Ask helper in the service has to write the key and value onto each media once the server accepts the request. A test should show that email reports LoginSucceeded after login and Available after ready.